Item counts in porpsNum are read and spent everywhere through bare numeric indexes like porpsNum[5] and porpsNum[2]. Nothing in the code says which item a slot holds. That makes it easy to touch the wrong counter, and the comments have to explain the numbers. Every use should name the item it means, with behaviour left unchanged.

In this class the full-restore button reads porpsNum[5] in two places. UpdateBtn uses it to decide between showing the item count as "x" plus the number on child 0 and showing the ad option on child 1. The restore handler uses it to decide whether to decrement the count and call UpdateBtn and resetInfo at once, or to go the ad route. Only a comment ties slot 5 to this button.

I'll index porpsNum with the named Porp member cast to int, FULLREPAIR in this file. I could add a local constant here, but that would leave each class with its own private naming for the same slots. The same sweep runs through StarLvCheck, PorpPanelCtr, MainUICtr and Game_Manager so every slot uses one naming. The enum's underlying value for FULLREPAIR has to be 5, and the other members have to keep their old indexes. A test should check that each enum member casts to its previous index. It should also check that the button and decrement behaviour are the same at a count of zero and at a count of one.